The built level scene can't reproduce two inspector settings. The level generator can't be opened on an existing level's file: the scene always starts it on a fresh level, so saved levels can't be reviewed or edited. Also, the pause button's shadow is an empty object, with no graphic and nothing that hides it when the quality option is turned down. Both should behave as configured in the original scene.

At present, LevelScene offers a single static switch, GeneratorMode, for the generator editor. It adds the Generator component and sets only roomCount to 10. That means Generator.load is never set from the build, and the generator always starts from scratch. I'll add a second static, GeneratorLoad, next to GeneratorMode and pass it into generator.load. The comment will say it opens the level's file first. I'm using a separate flag instead of folding this into GeneratorMode because loading only makes sense inside editor mode, and the two are independent inspector values. Whatever drives the build (probably test setup) still has to set GeneratorLoad before Build runs. I should check how Generator reads the zone and level file when load is true.

The pause button shadow is currently built with B.UI, so it has no Image. I'll build it with B.Image instead and add a UIShadowControl so the quality setting can hide it. I still need to confirm that UIShadowControl toggles the Image the way the options tests expect, since they check Image.enabled on named objects. Tests should pin down two things: the shadow's Image is disabled when quality is off, and with GeneratorLoad set, the generator starts from LevelInfo.zone/level's saved layout.